On the locker account creation view, the caption for the size field shows "Safe ID" by default. That text describes the wrong thing: the field holds the locker size. The account creation entry page makes the same mistake, and so does the shared default caption XML for the "Size" control. Users see a misleading label. The label should read "Size" wherever no localized resource overrides it. The resource key stays "Size" so that existing translations keep working.

In the view page, LVLBSize.Text comes from FnAsgnCaptn. The call passes the default text "Safe ID", the control name "Size", and whatever FNReadResource returns for strFuncCode + "_Size". A comment explains the mismatch: renaming the key to "Safe ID" would orphan resources already stored under "_Size". That reasoning keeps the key, but it also keeps the wrong text. The fix runs the other way. I keep the key "Size" and the resource lookup as they are, and change only the default caption to "Size". The comment then no longer describes anything odd, so I drop it.

The same default appears in the entry page through LTXTSize. It also appears in FnXMLforCaption, where the PageCtlCaption for PageCtlName "Size" is "Safe ID". If I fix only one place, the fallbacks disagree. Depending on how FnAsgnCaptn orders the XML caption against the hard-coded default, "Safe ID" could still show, so all three change together. Other pages or resource files may still carry "Safe ID" for this key, so I still need to search for them. Localized resources that already store "Safe ID" under "_Size" would still win over the default, and those need a look too. A test should load each page with no localized "_Size" resource and check that the size label reads "Size". It should also check that a stored "_Size" resource still overrides it.